The backing field for `IsSelected` on `SourceNode` is named `_isSelectedfile`. This is misleading, because a node is a folder tree item, not a file. Tidy the name so it matches the property it backs. Also fix the misspelled log-file-name variable in the logger. Behaviour should not change.

`SourceNode.IsSelected` reads and writes a private field called `_isSelectedfile`, which defaults to true. The setter passes it to `SetProperty` and only raises `SelectionChanged` and pushes the value to the children when the value actually changes. The "file" suffix is unclear, since the class carries a `FolderPath` and no file. The usual pattern is to name the field after the property, so I'm renaming it to `_isSelected`. Renaming the public property is out, because XAML binds to "IsSelected". The getter, the `SetProperty` call and the declaration all have to change together, and the equality-check recursion guard stays exactly as it is.

While I'm at it, the logger's local `FileNameWitExtAndWithOutDir` becomes `FileNameWithExtAndWithoutDir` in both places where it is assigned. The odd `string.Join` naming is left alone. These are private or local renames, so nothing outside should break. I'll still grep for any reflection or string references to the old field name. The existing selection-propagation tests should keep passing with no changes.